The number of keys needed to finish a level, 3, is written as a literal in several places: the Key class, the burger/key collection code and GameRules' loss check. Changing the count means hunting down every copy, and a missed one leaves the game inconsistent. One authoritative value should drive all of them.

Right now the Key class compares against 3 in three places. FixedUpdate locks the cannon and disables buttons once GameRules.KEYS reaches 3. PutIn refuses to place a key when GetKeysCount() is already 3 or more. GetKeysCount stops counting early at 3. Elsewhere the same 3 appears twice in the collection code: once to set Key.duration and call OnCompleteAfterAnimation, once to play sound 53. It also appears in CheckRules, where the game is lost when burgersRemained is 0 and KEYS is under 3. These sites mean the same rule, so I'll give Key one public constant and have the other classes refer to it as Key.KEYS_COUNT.

The comparisons keep their current form, ==, >= and <, so behaviour with the count at 3 should stay exactly the same. The comments that say "3" are probably worth rewording so they don't go stale. I also want to look at keyBoxes: the collection code indexes it with GameRules.KEYS, so the scene probably needs at least as many boxes as the constant. A test should confirm that collecting the last key still locks the cannon, plays the sound and completes the level. It should also confirm that running out of shots with fewer keys is still a loss.